On the wild-expanding machines (Starburst, Woman Deluxe), the expanding wild is only a bare placeholder. It is an empty object with a wild sprite and an empty "EnergyBG" child. It does not use the machine's grow effect, it does not grow from the row the wild landed on, and it pays no attention to the sprites available in the machine's atlas. Each reel holding a wild should show the machine's own full-symbol grow effect over that reel, starting from the wild's row. A reel that is already expanded should not restart. Hiding the effect, or hiding only its energy background, should keep working.

Right now ExpandingWildHandler keeps a dictionary of GameObjects, one per reel. The first time a reel expands, it builds the object from scratch: it adds a UISprite set to SlotMachine.SYMBOL_WILD and an empty child named "EnergyBG". On every call to ExpandSymbol it moves the object to the reel's centre anchor and activates it. The row argument is never used. HideAllEnergyBG finds the background by its child name. So nothing grows, and nothing visual that the machine defines is ever used. The scene has no place to provide that visual.

I want the handler to take a FullSymbolGrowEffect prefab as a public field, so the scene setup can wire one in. The builder in Scenes adds one under "Prefabs/FullSymbolGrowEffect" for Starburst and Woman Deluxe. For each reel I'll instantiate the prefab with NGUITools.AddChild, name it "ExpandedWild" plus the reel number, and keep it inactive until it is used. Each reel gets its own instance, cached, and not a single shared effect. That matters because several reels can expand in the same spin, and each one grows from a different row. Rather than having callers reach into the dictionary, I'll add GetEffect(reel), which returns null for a reel with no effect. Tests can use it too.

In ExpandSymbol there is an edge case. If the reel's effect is already active, I return without doing anything. A second wild on the same reel, or a respin, must not re-place the effect or restart its growth. Otherwise, I position the effect at the reel centre and set desiredIndex to the row, clamped to between 0 and 2. Then I call DetectAvailableSprite so the effect picks a wild sprite that actually exists in the atlas; the Starburst scene gives it "wi_ex" and "wi". Only after that do I activate it. HideAll deactivates every effect. HideAllEnergyBG calls the effect's SetActiveEnergyBG(false) instead of searching by name.

The scenes for these machines must assign growEffectPrefab. The machine feature tests should check several things. After a wild spin, the right reels have an active effect that is placed over the reel. Its desiredIndex matches the wild's row. A reel that is already active is not reset by a second call. HideAll deactivates everything, and HideAllEnergyBG leaves the effect visible but turns off its background.